The shopping cart's summary of articles a contact has already ordered has no Color column. The cart paints lots using that column, so the summary table is missing something it needs. Each article should still come back as one row, with an empty Color ready for the cart to fill.

Today Pedidos_GetSumArticulos returns whatever BC.BCPedidos.QueryHistoricoArticulos selects, filtered by ContactoID and a nonzero PedidoNr. That gives the cart one row per article with its working columns. Color is not among them, but the cart uses Color to paint lots, so it is probably expecting a column the table doesn't have. I could add a Color expression to the shared query, but other callers may reuse that query and would then pick up a column they don't want. So I'll keep the change local. I'll load the table as before, add a Color column of type Long with no values, and return it, which leaves every row null until the cart assigns colors.

The summary comment should say that Color starts empty on purpose. A test should check that the returned table contains Color typed as Long, that all its values are DBNull, and that the row count matches what the query alone gives. In the form, the data-binding branch in frmCarroCompra also needs to clear the waiting notice with AvisoEspera("") after binding.